The event handlers in the FixRegistry control carry names that do not say what they handle. The fix worker's handlers are still called backgroundWorker1_DoWork and backgroundWorker1_RunWorkerCompleted, and the mouse handlers are OnMouseClick and OnMouseDown. A sibling form has handlers named after ClosingSplash. The handlers should be named after their control and event, so that they are easy to find and the designer's wiring stays consistent.

At present the designer file wires fixWorker.DoWork and RunWorkerCompleted to backgroundWorker1_* methods. That name is probably left over from the component's default name before it was renamed fixWorker. The control's MouseClick and MouseDown go to OnMouseClick and OnMouseDown. Those names look like the overridable On* members of Control, which is misleading, and they could collide with them. I am renaming the handlers to the designer convention, fixWorker_DoWork, fixWorker_RunWorkerCompleted, FixRegistry_MouseClick and FixRegistry_MouseDown. That matches what Visual Studio would generate and avoids any confusion with base-class overrides. Keeping the old names and only adding comments would leave the mismatch in place.

The method definitions in the code-behind have to change in the same step as the designer subscriptions, or the build breaks. The same applies to the Fix50screen form, whose Load and MouseClick handlers still say ClosingSplash. While I am in the banner code, the culture check moves to Helper.Common.UILanguageName. Behaviour should stay identical. A quick test should confirm that a fix still runs, that a failed fix still keeps the saved scan, and that clicking and dragging the control still switches tabs and moves the form.